The test comments in the garage tests, and in the other test classes, begin with labels like "J12:", "J13:" and "J30:". Nothing in the tests explains these labels, and no one reading a test can tell what they point to. They make the comments harder to read and will go stale as tests are added or moved. Each test's comment should simply state in plain words what behaviour it checks, without these tags. The wording of the descriptions should otherwise stay as it is.

Every test comment in GarageTests starts with a tag such as "J12:" through "J17:". After the tag comes a readable sentence about the behaviour: the arrows, dots and swipe paging through cars, colour stepping, upgrade and nitro costs, buying cars, and selecting a car. MenuTests has the same pattern with tags from J2 up to J30. The tags are opaque. They don't match test names, and nothing nearby defines them, so they add noise and suggest an outside numbering the code doesn't carry. Some numbers are missing from the MenuTests run, such as J3, which makes the scheme look even more arbitrary.

My plan is to drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. I don't want to swap the tags for cross-references to test method names. The method names, like UpgradesCostByLevelAndCarAndAFullCarIsPimpedOut, already say roughly the same thing, and another reference would only repeat it. I'll leave the description text itself alone, including facts like "level x (100 + 20 x car ID)" and "(level + car ID) x 25". Those sentences document the expected behaviour, and changing them is out of scope.

Edge cases: multi-line comments, such as the upgrade one that continues with "Pimped out", only need their first line touched. The continuation lines stay as they are. The same cleanup has to run across MenuTests and probably the other test classes that use J-numbers, so I'll search the test project for remaining "J<number>:" prefixes. Only comments change, so no test behaviour changes and no new test is needed. The existing Fact methods should still pass untouched, and a quick build and run would confirm nothing else was disturbed.